Two main-window shortcuts crash because their handlers are still unimplemented. Ctrl+Shift+F should show or hide the Frequency column in the contact list, and the shortcut-list command should open a window listing every keyboard shortcut. Operators need both to work mid-contest without the program throwing.

Right now ShowFrequencyColumn and DisplayShortcutListForm both throw NotImplementedException, so pressing either key takes the program down. For the column, I toggle instead of taking a show/hide flag, since the key is a single on/off switch. I find the column by its header text, "Frequency", so I don't depend on its index, which may shift. Width 0 hides it, and any positive width counts as shown. A new FrequencyColumnWidth constant of 130 restores it. If no column carries that text the method simply does nothing, which beats throwing. One assumption to check: a user could drag the column down to zero by hand, and the next press then restores it.

For the shortcut list I add a new frmShortcutList form and show it modeless with the main window as owner, so it stays on top while the operator keeps logging. Tests should confirm the width goes 130 → 0 → 130 across presses, and that a missing column is a no-op.